The start section and the plain straight section each spell out their own copy of the placement-trigger center and footprint, built from STRAIGHT_LENGTH and LANE_WIDTH. If one copy is edited and the other is not, the two straights quietly end up with different trigger volumes. I want both straights to share a single definition of that trigger box so they always match, with the generated scene otherwise unchanged.

Right now the scene-building code calls placementTriggers twice for the straight pieces, once for the start section and once for straight_section. Both calls build the same two vectors inline. The center is (0, 0, STRAIGHT_LENGTH / 2) and the footprint is (2 * LANE_WIDTH, 1, STRAIGHT_LENGTH). Nothing is actually broken. The risk is that any change to the lane width or the trigger height has to be made in two places, and a missed edit would leave the start line and ordinary straights disagreeing about where pieces can be placed.

I'll compute straight_center and straight_footprint once, as locals next to position and heading, before the start section is built, and pass them to both calls. A helper function or a static field would also work. But both values only matter inside this one build routine, and there are only two users, so locals are the lightest fix and keep the values beside the code that uses them. Vector3 is a value type, so sharing it between two calls can't leak a change from one call into the other. Curves and other sections probably have their own shapes and stay as they are. To check this, I'd confirm that the trigger colliders on the start and straight prefabs come out the same as before, and identical to each other.